View models that wrap no model object, such as settings, cannot share the existing base class, so each has to implement property-change notification by itself. A common base is wanted so these classes raise change notifications for bindings in one consistent way.

The file already holds a base for view model classes that implements INotifyPropertyChanged, and it uses System.Reflection. That base appears aimed at classes tied to a model. New classes such as SerializableSetting (through BaseSetting) and the canvas settings have no model, but they still need to call OnPropertyChanged with a property name, as the IsVisible setter does. Forcing them onto the model-based base would give them a model they do not have. So I add a small abstract ViewModelBase beside it. It implements INotifyPropertyChanged and has a protected OnPropertyChanged(string), which raises the event with the null-conditional invoke, so a class with no subscribers does not throw.

I leave the existing base as it is. Whether it should later derive from the new one still needs a look. BaseSetting probably has to derive from ViewModelBase so that the OnPropertyChanged call in SerializableSetting compiles. A test should set IsVisible and check that PropertyChanged fires once with "IsVisible". It should also check that setting the same value again raises nothing.